When a profile that is not yet in the list cannot be found in a fresh Wi-Fi scan at all, the managed network code deletes it as though it were unusable. Profiles for networks that are simply out of range are lost. An unmatched profile should be added instead.

Today the code takes the result of GetAvailableNetworkList with IncludeAllAdhocProfiles and calls FirstOrDefault on it, matching the SSID against connection.profileName. The result is a struct, so when nothing matches, FirstOrDefault returns the default value. Its networkConnectable is false and its wlanSignalQuality is 0. The check then treats "no match" exactly like "unconnectable or zero quality" and calls DeleteProfile. The comment even states this as intended, but the wanted behaviour is that a missing network should not cost us the profile.

The fix is to keep the scan list in a local so it is fetched only once, and to require a real match before the delete condition applies. That way the else branch adds the profile. An Any check on the same SSID predicate keeps the struct approach. Switching to a nullable lookup would be the other option. The comment needs updating to match. A test should check three cases: no match adds the profile; a match that is not connectable or has zero quality deletes it; and a connectable match with nonzero quality adds it.